Encrypting a long string with an asymmetric key and decrypting it again does not always return the original text. The text is encrypted in fixed-size pieces, and when a character outside the Basic Multilingual Plane, such as an emoji, falls across the edge between two pieces, it comes back damaged. Long strings with emoji or rare CJK characters should round-trip exactly, whatever their position in the text. Ciphertext for text that never split such a character should stay the same size and format, so data that is already stored still decrypts.

Right now the string overload of Encrypt cuts the source into chunks with Substring, using maxSourceStrLenth characters per chunk, and a shorter remainder. It converts each chunk to bytes with ToUnicode, encrypts it, and copies the ciphertext into a buffer sized up front as count times KeySizeInBytes, plus room for the remainder. Decrypt reverses this block by block. It decrypts each KeySizeInBytes slice, turns it into a string with UnicodeToString, and appends that to a StringBuilder. The comment there says that chunks were cut on character boundaries. That is true for UTF-16 code units but not for characters.

The cause is that Substring counts code units. If the text has maxSourceStrLenth minus one ordinary characters and then an emoji, the first chunk ends on the high surrogate, and the next chunk starts with the low one. Encoding a lone surrogate on its own probably goes through the encoder's replacement fallback, so the pair is lost before encryption ever runs. Decoding each block on its own has the same problem in the other direction.

My fix is to encode the whole string once and cut the byte array instead. Chunk i is the maxSourceStrLenth times two bytes starting at maxSourceStrLenth times two times i, and the remainder is everything after count chunks. Because the string's Length counts code units and UTF-16 uses two bytes per unit, the existing count, remain and length arithmetic stays correct, and each chunk is exactly as large as before. On the decrypt side I collect the decrypted bytes of every block into a list and decode once at the end. The code also suggests another way: move the chunk boundary back one unit whenever it would split a pair. I am rejecting that because it changes the number and size of chunks, which breaks the up-front sizing of the output buffer. It would also mean Decrypt could no longer assume fixed-size pieces. Cutting bytes keeps the wire format the same, so ciphertext made before this fix for text without a split pair decrypts exactly as it did.

Some points still need a look. I am assuming ToUnicode writes no byte-order mark. If it did, the whole-string encoding would carry the mark only in the first chunk, while the old per-chunk encoding would have produced one in every chunk. The remainder path used key.MaxEncryptStringLen where the loop used maxSourceStrLenth. I will use maxSourceStrLenth in both, since that is probably the same value. The doc comments on both methods need rewording to describe byte chunks and decoding only after the blocks are joined, and the List<byte> needs System.Collections.Generic. The single-block path in Decrypt and the silent dropping of trailing partial blocks stay as they are.

The test should place a surrogate pair exactly across the first boundary. It should use MaxEncryptStringLen minus one filler characters, then "\U0001F600", then some trailing text so that a remainder chunk exists. It should assert that Decrypt(Encrypt(text)) equals the input. That sits beside the existing check that a three-chunk text gives three key-sized ciphertext blocks and round-trips.